When a facility is processed with a purpose that has no option set attached, reading the slope and slope-reverse settings fails with a null reference, and the command aborts. Purposes without options should still work, falling back to the application-level slope parameters.

The slope value and its reverse flag are first read from ValleLia.Application.Parameters using the key in str2 and str2 + ".Rev". Then they are overridden from purpose.Option through GetString("Slope") and GetBoolean("SlopeReverse"). Nothing checks whether purpose.Option exists. When a purpose carries no option object, the first override throws. The defaults already read from Parameters would have been a perfectly usable result.

The smallest fix is to guard each of the two override calls with a null check on purpose.Option. Then a missing option set keeps the Parameters values, and the rest of the slope handling runs unchanged. I don't want to give Option a default empty instance, because that could affect other callers I haven't checked. Other places that read purpose.Option without a guard probably need the same look. A test should cover three cases. A purpose with null Option should give the Parameters slope and reverse values without throwing. A purpose with options should still override them. An empty slope string from both sources should skip the slope branch.